The LAS reading and writing code has confusing names that code analysis flags and that mislead readers. Local strings holding error messages are named as if they were exceptions. Both WriteLAS overloads take a header parameter named like the instance field, so inside them it is unclear which header is meant. There is also a needless cast when reading ScanAngleRank and a vaguely named temporary buffer when writing it. I want these names and the related doc comment tidied up so the code reads clearly and the warnings go away. Behaviour, exception types and message texts must stay exactly as they are.

The reader and writer work, but several names make the code harder to follow than it needs to be. In the header checks (unsupported PointDataFormatID, a signature other than "LASF", a major version other than 1, a minor version above 2), each branch formats a string into a local called ex and throws a FileLoadException or IOException with it. A reader expects ex to be an exception object, not a message. I will rename each of those locals to message and leave the format strings, arguments and exception types untouched, so callers and tests that match on message text see no change.

The bigger naming problem is in the two WriteLAS overloads. Both take a parameter called m_FileHeader, which has the same name as the instance field. The doc comment already says the parameter shadows the field and is not used further, and that the writers use the instance header and records. I will rename the parameter to fileHeader in both overloads, pass it through from the file-name overload to the stream overload, and rewrite the comment so it no longer talks about shadowing. It will just say the parameter is not used further.

There is one edge case I have to check before relying on this. Renaming a parameter that shadows a field changes what any bare m_FileHeader in the method body refers to: before, it is the parameter; after, it is the field. The comment says the writers always use the instance header, so probably nothing in the stream overload's body refers to the parameter by that name. Still, I need to read the whole try block and the helpers it calls. Any use of m_FileHeader there would quietly switch from the caller's header to this.m_FileHeader. If a caller passes a different header object than the instance one, that would change what gets written. If I find such a use, I have to decide explicitly which header it should mean rather than let the rename decide.

In the point reader, ScanAngleRank is assigned from (sbyte)ReadSByte(stream). That cast only makes sense if ReadSByte returns something other than sbyte. I will confirm its return type. If it already returns sbyte, the cast is redundant and I can drop it without changing the value, including negative angles. On the write side, ScanAngleRank is copied into a one-element sbyte array called tmp before WriteSbyte. Renaming that array to scanAngleRank says what it holds. Allocating one array per record is a bit wasteful, but changing how WriteSbyte is called is outside the scope of a naming cleanup, so I leave that alone.

A few neighbouring spots get the same treatment. In calcNumberOfReturns the collection parameter is called laserPoint although it holds many points, so it becomes laserPoints. In the filter settings, the doc comment on the three return flags wrongly says they are indexed by return number; it should say they are for first, last and all returns. These are comment and name changes only. The per-point error box behaviour described for calcNumberOfReturns stays as it is.

For tests, a round trip pins this down well. Write a small set of Format 1 records that includes negative and positive ScanAngleRank values through both WriteLAS overloads, read them back, and compare every field. Separate tests should feed a bad signature, a wrong major version, a minor version above 2 and an unsupported point data format, and assert both the exception type and the exact message text. A test that passes a header different from the instance header to WriteLAS should show that the output still reflects the instance header.